When the archive of readings or totals is read back from the device, a corrupted record with an impossible date (for example day 0, day 31 in a 30-day month, or hour 24 and above) makes the program crash with an exception while it builds the timestamp. Only one of the read paths currently catches a bad month, and even that one lets bad days and hours through. Every archive read path should instead notice the invalid date, tell the user the database data is incorrect, and stop reading rather than crash.

In the archive-reading code, each branch turns DataReceive into a structure through CONVERTS.ByteToStructura, copies it into `ses`, and then builds a DateTime from `ses.date_time.Year + 2000`, Month, Day and Hour. Only the first PokazaniyaTable branch has a guard, and it checks just `Month == 0 || Month > 12`. The other two PokazaniyaTable branches and the SummarnueTable branch have no guard at all. The DateTime constructor throws ArgumentOutOfRangeException for any component out of range, so a damaged archive record ends the read with an unhandled exception instead of a clear message.

The cause is simple. The bytes come from device storage that can be corrupted, and nothing checks the day or hour before the constructor runs. A month check alone is not enough. Day 0, a day past the end of the month (February 30, or February 29 in a non-leap year), and an hour of 24 or more all fail in the constructor too. I will validate the whole set of fields the constructor uses: month from 1 to 12, day from 1 to DateTime.DaysInMonth for that year and month, and hour no more than 23. The order matters. DaysInMonth itself throws on a bad month, so the month test has to come first in the `||` chain, where short-circuiting protects it. The year needs no check here, because a stored value plus 2000 should fall inside DaysInMonth's accepted range. Minutes and seconds are not passed to this constructor, so I leave them out.

I could wrap the construction in try/catch instead, but an explicit check says plainly what counts as valid. It also matches the existing guard and its message "Ошибка в базе данных. Данные не корректны" followed by `break`. So I will widen that first guard and copy the same block into the other three branches just before their `new DateTime`. Repeating the condition four times is not elegant. A shared helper would need to take both structure types, though, and their date_time field types still need a look. Keeping the inline pattern keeps the change small. I also need to confirm that `break` in each new spot leaves the same loop or switch as the existing guard does. If it only leaves a switch case, reading might carry on.

Another form uses the same kind of check on PokazaniyaTable.date_time, and it should be brought to the same rules there, with minute and second added because that form shows them. Its firmware-loading handlers also start to react when OpenAndPripareFileMicroprograms returns false. That is separate, but it goes along with this work on robustness.

Tests should feed records with month 0 and month 13, day 0, day 31 in a 30-day month, February 29 in a non-leap year, and hour 24. Each one should give the message and stop cleanly, with no exception, in every one of the four branches. A valid record, including February 29 in a leap year and hour 23, must still be read and compared against ArxivEndDateTimePicker.Value as before.